When a typed mark falls between the steps of a mark system, the stored value is not snapped to a whole step. A fraction of a step survives, so for example 6.34 steps give 6.3 instead of the 6th step. Input should snap to whole steps, and other code and tests need to read each system's highest and lowest mark value.

In the step-snapping code, the fractional part of temp is saved in rest, rounded to two places, before temp is rounded. That keeps an exact half step detectable. The rounding that follows uses Math.Round(temp, 1, MidpointRounding.AwayFromZero), which keeps one decimal place. So temp is often not a whole step count, and the stored value probably ends up between two allowed marks. The old comment guessed that float was to blame, but the real cause is the precision argument. Changing it to 0 rounds to whole steps. I keep AwayFromZero and compute rest first, so the rest == 0.5m branch and its IsGerman() handling still see the original half step. What that branch then does with an already rounded temp still needs a look.

Separately, GetMaxMarkValue and GetMinMarkValue are protected, and callers outside the class hierarchy need the bounds. Making them public is smaller than adding new accessors. MaxMarkValue and MinMarkValue stay protected. Tests should cover round-tripping between value and display for each mark system. They should also pin that a fractional input snaps to the nearest step and that out-of-range input is bounded.